When a user disapproves a contract down payment, the comment they type as the reason is thrown away. The approval sequence record is marked disapproved with the user and date, but its reason stays empty. The justification should be stored on that record so others can later see why the down payment was rejected.

The disapproval path in the down payment approval flow service has two near-identical branches. Each fetches the sequence via GetApprovalSequenceId, sets StatusId to Disapproved, sets UserName, stamps DateUpdate and calls Update on _contractDownPaymentApprovalSequenceRepository. The comment parameter is available in scope, but neither branch writes it anywhere on the sequence entity, so the reason is lost. The entity already exposes a Reason property, so the fix is to assign comment to Reason in both branches, right next to the other fields. The value then goes through the same Update call and needs no extra persistence step. Patching only one branch would leave the other silently dropping reasons.

A test should build the service with mocked repositories, call Disaprove for a pending sequence with a comment, and check that Update receives the matching sequence with Disapproved status and Reason equal to that comment. It is worth checking whether approval paths or other flow services also drop the comment, but that is outside this fix.